The switch that maps toolbar button types to icon types is malformed from the GOOGLE_PLAY case onward. Its block never closes or breaks, and the following cases have unbalanced braces, so this won't compile. Each button should map cleanly to its own icon.

Right now the GOOGLE_PLAY case opens a brace and sets lstrMethodResult to IconTypesEnum.Manual. It has no break and no closing brace, so the Cancel label sits inside that block. The Cancel, Refresh and En32LinkedUserAdd cases each end with a break and a closing brace but never open one. C# rejects this. A case label can't live inside another case's block, and the braces don't pair up. Even if it parsed, GOOGLE_PLAY would try to fall into Cancel, which C# also forbids.

I'm matching the pattern the other cases in this switch appear to use. GOOGLE_PLAY gets its break and closing brace, and Cancel, Refresh and En32LinkedUserAdd each get an opening brace. I'm not collapsing the braces away, because the rest of the switch seems to use this form. The mappings stay as they are: GOOGLE_PLAY to Manual, Cancel to Home_2, Refresh to WithServerSync, and En32LinkedUserAdd to PersonalArea. A test should check each of those four button types against its expected icon, especially that GOOGLE_PLAY gives Manual and not Home_2.